The IFC4 entity wrappers, such as the one for IfcColumn4, wrap every handle from GenericMarshaler.FromNotNullInstance and GenericMarshaler.FromObjInstance in an explicit (nint) cast before returning it or calling ToPointer(). The cast adds nothing but noise and probably triggers redundant-cast diagnostics across a very large number of near-identical files. I want these conversions written without the cast in this wrapper and its siblings. Every constructor, cast, type-check and type-lookup entry point must behave exactly as it does today, including the null-variant case that returns 1 with a null handle.

In the IfcColumn4 wrapper, the same pattern appears in several places. The constructor entry point returns (nint) GenericMarshaler.FromNotNullInstance(new IfcColumn4()). The variant cast, the not-null cast, the plain object cast and the typeof lookup all write ((nint) GenericMarshaler.FromObjInstance(...)).ToPointer() into an out pointer. Since ToPointer() is called straight on the cast result, the cast only makes sense as a conversion to nint. I expect both marshaler methods already return nint or IntPtr, which are the same type. If so, the cast is an identity conversion and changes nothing.

I still need to check the signatures of FromNotNullInstance and FromObjInstance before I edit. If either returns a different integral type, dropping the cast would either fail to compile or pick a different conversion, and the premise would not hold. If both return nint, the simplest fix is to delete the cast and keep the surrounding parentheses in front of ToPointer(). That keeps the edit mechanical and identical in every wrapper. I do not want to add a helper or change the marshaler's signature. The wrappers are uniform, and a textual removal keeps them easy to compare with each other.

Behaviour has to stay exactly the same. When ToVarInstance yields null, the cast entry point still calls FromObjInstance(obj) with null, writes that handle and returns 1. The comments in these files describe this case as a success that carries a null handle, and it stays that way. A type mismatch still returns 0. The not-null variant still goes through ToNotNullInstance, so a null handle fails there, as its comment says. The PyInterruptContextException handlers and the other catch paths are untouched. Only the expressions that produce the handle change.

This is not limited to IfcColumn4. The IfcColourRgb4, IfcCoilType4 and IfcColourRgbList4 wrappers carry the same casts on the same entry points, IfcColourSpecification4 carries them on its cast entry points, and so do further wrappers. I will apply the same removal to each one and then search the tree for any remaining "(nint) GenericMarshaler.From" occurrences. That way the pattern does not survive in some files and not in others.

A test should pin down that nothing observable moves. Constructing an IfcColumn4 should give a non-zero handle. Casting a null variant should give 1 with a null handle. Casting an unrelated object should give 0. Casting a real instance should give a handle that round-trips to the same object. The typeof lookup should return a non-null handle. Beyond that, the build should compile cleanly, with no new diagnostics from these wrappers.